Chart data read from Word documents comes out wrong in several ways. Cleaning up duplicate entries can leave some behind or index past the end of the list. Numeric chart values are parsed with the machine's regional settings, so on locales that use a comma as the decimal separator, values stored like "1.5" are misread or silently dropped. Reading series colours crashes when an entry has no colour element. Chart extraction should give the same results on every locale and should not fail on charts without explicit colours.

There are two de-duplication passes over `values`. When an entry is removed, the code resets the loop index to 0 and keeps going. My reading is that `r` and `l` are probably the outer loop variables, with `s` and `p` as the inner ones. If so, the reset has two faults. The inner loop keeps running against a list that has just shifted, using a stale inner index. Then the outer increment moves the index to 1, so index 0 is never compared again. That would explain both the leftover duplicates and the overruns. I will set the index to -1 so the increment lands on 0, and break out of the inner loop so the scan restarts cleanly. In the second pass the reset currently sits inside the block holding the `RemoveAt(l)`/`RemoveAt(p)` choice. I will move it after that block, keeping the explanatory comment with it. I still need to confirm the loop nesting before relying on this.

`double.TryParse(valueNode.InnerText, out value)` uses the current culture. The chart XML stores numbers in invariant form, so I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That needs the `System.Globalization` using.

In the colour reader, `color` is nullable and is only set when a child element matches. `color.Value` throws when nothing matched. Falling back to `Color.White` keeps every key in the dictionary. I prefer that to skipping the key, because callers probably index `colors` by those keys.

Tests should check three things. Duplicates at index 0 and at the end of the list are removed. Values like "1.5" and "1,234.5" parse the same under a German culture. A series with no colour child yields White instead of throwing.